When something with Health but no rise ability takes damage, the damage handler throws a null reference exception, so no hit feedback appears. The damage flash is also white, and hits should read as red. Damage should flash red on every entity, with or without a rise ability.

When damage is taken, the handler records lastDamage and then checks whether riseAbillity.selected is the last index of riseAbillity.riseizable. That is how it skips the flash on the final rise stage, which takes no damage. The check reads riseAbillity without testing it first. On any object whose riseAbillity reference is null, the handler therefore throws before the fade coroutine can start. I want a missing rise ability to count as "not on the last stage", so the flash still plays. I am putting a null check at the front of that same condition. I am not adding a separate early-return branch, because that would duplicate the fade-guard logic that sits under damageFade. The color change is small: the fade starts from Color.red at alpha 1 instead of white. The linear 0.3 second alpha ramp stays as it is.

Tests should cover three cases. A Health with no rise ability that takes damage should not throw and should start the fade. A Health whose rise ability is on its last stage should still skip the flash. The fade color should be red at full alpha when it starts. I still need to check how riseAbillity is assigned. If it is fetched with a component lookup, null is a real, expected case and not a wiring mistake that should be fixed elsewhere instead.